When a player taps the login bonus board twice in quick succession while its dialogue is showing, the day's stamp should be applied only once. A single tap should stamp the day, and any further tap should not add a second stamp. This matters because a stray double tap must not stack duplicate stamp animations on the board. The behaviour needs a regression test.

The board is a LoginBonusUI(Clone) under the UI Root. Once its Dialogue child is active, tapping ClickArea stamps the day, and the stamp shows up as a child whose name starts with AnimationUI_LoginStamp. I want a test that covers a second tap arriving before the first one has finished. I can't tell yet from this file whether the click handler ignores repeat taps, so that still needs a look. The test will catch it if it doesn't.

The test logs in with TownSession, enters with role 1, and waits up to 3000 frames for the board's dialogue to become active. It taps ClickArea, runs one frame, taps again, and then runs 30 frames so both taps are fully processed. It then counts every transform, inactive ones included, whose name starts with AnimationUI_LoginStamp and asserts there is exactly one. It ends by reloading the town map so later tests start clean. The one-frame gap is deliberate: it puts the second tap inside the window where the stamp is already underway.